When several 3D contexts with callbacks are open, each one also reacts to render events meant for another context's canvas. For example, connecting a scene to one canvas changes the render mode in every context. Each context should handle only its own canvas's events.

Today `handleRenderEvent` returns early only when `m_callBack` is null and the event targets neither this canvas nor the application (`MGD_TARGET_GLOBAL`) nor the context. Once a callback is set, every event goes through the switch, including `MGD_TARGET_CANVAS` events tagged for a different canvas, so every other context's callback fires too. The canvas check also compares the tag against `m_desktopTag`, but canvas events carry the canvas tag. I'll compare against `m_canvasTag` and will confirm that the field holds the canvas name passed to the constructor.

I don't want to make the callback case filter everything the way the null-callback case does. Scene-level events, such as marking parts, probably still need to reach callback contexts. So I only extend the early return so that, even with a callback, a canvas-targeted event for another canvas is dropped. Global and context events still pass.

A test should connect a volume scene to one of two canvases and check that only that context's callback gets `SetRenderMode` (mode 2), while the other gets nothing. The existing highlight test probably needs the second context's canvas connected to the scene as well, so that it still expects both contexts to highlight.